The ruler-drawing code in the gauge controls uses local names that are vague or misspelled: `num` for the tick label, `totalWidth` for what is really the gap between ticks, and in the triangle ruler `showVaue` and `iCout`. Anyone trying to follow the tick and label logic has to work out what each variable means from how it is used, and the misspellings read like mistakes. I want these locals to have clear, consistent names across both controls, so the rendering code reads plainly. The drawn output must not change in any way.

In this control's OnRender, ticks are drawn from x = 1 and advance by 4 pixels each step. The count is derived from HorizontalScale as (HorizontalScale − 4) / 4, and the loop runs inclusive of that count. Every 10th index sets a label value of i / 10, which is drawn centred on the 23-pixel ticks, and zero is skipped. The variable holding that 4 is called `totalWidth`, but it is a per-tick spacing, not a width of anything. That misleads a reader, especially in the scaleTotal expression, where it appears as both the offset and the divisor. `num` says nothing about its role as the label number. I will rename them to `tickSpacing` and `labelNumber`, and update the Chinese loop comment that quotes the old name so it stays accurate.

The triangle ruler control has the same pattern with worse names: `showVaue` is a typo for the label value and `iCout` is a garbled tick count. I will rename those to `labelNumber` and `tickCount`, so both controls use the same vocabulary for the same concept. `intervalPX` in that file already names the spacing, so I will leave it alone. I am choosing plain renames over extracting a shared helper or constants. The two controls compute their counts differently (one has a 70 or 90 pixel reservation, the other does not), and a refactor would risk changing the rendering. This task is only about readability.

No behaviour should move. Every use of each variable needs renaming, including the label-drawing condition, the FormattedText argument, the drawPoint increment, and the loop bound. The compiler will catch any I miss. A rendering comparison before and after, for example at HorizontalScale 404, should still show 101 ticks and the labels 1 through 10.